In the block that turns each formula's evaluation result into a calculation result, the local holding the raw value is called `obj`. That generic name hides what the value is: the formula's evaluation outcome, which may be a boolean false, an evaluation result code, or an actual value. Please give it a meaningful name so the branching reads clearly. Behaviour must stay exactly the same.

Right now the code copies `pair.Value` into a local named `obj`. It then checks that local several times. If it is a `bool` equal to false, the state becomes `ResultState.ConditionNotSatisfied` with "Failed to pass condition". If it is an `ExpressionEvaluator.EvaluationResultCodes` of `FormattingError`, the state becomes `ResultState.Error` with "Failed to parse or evaluate the expression". For `ReferenceError`, the state becomes `ConditionNotSatisfied` with "Reference failure in the expression". Each of those lines repeats `obj` in both a type test and a cast, so the name carries much of the reading burden. Calling it `outcome` says what it is: the result of evaluating the formula. I am keeping the rename local rather than reworking the chain into pattern matching, because the request is about readability with no behavioural risk.

Every use of the variable in this block has to change together. The later branches past the `ReferenceError` case probably use it too, and I need to check them so the code still compiles. I also notice the comment says a false result is reported as NotExecuted, while the code sets `ConditionNotSatisfied`. That mismatch needs a separate look and is outside this rename. For tests, nothing new is needed. The existing cases for a false condition, a formatting error and a reference error should keep producing the same states and messages.